The tool misbehaves in several places on this form. Filling the device-parameter tree and stopping the timeout timer happen off the UI thread. Only the final "debug stop" log frame is acknowledged to the device, not every log frame. The debug text font size comes out wrong on systems whose decimal separator is a comma. Colored log output throws on short pieces and drops ordinary text that happens to contain "0m". The device-details dialog is never disposed. Each of these should work correctly, so that debugging and parameter reads stay stable on any machine and locale.

When the device-parameter read finishes, the receive handler walks diDevParamsJson and adds a root TreeNode per file to treeView_Params, then calls fillTreeNode. This runs in the receive path, not on the UI thread, and WinForms controls must only be touched from the thread that owns them. I will wrap the loop in this.Invoke. I want Invoke rather than BeginInvoke on purpose. The comment after the loop says the state is reset only once the tree is filled, because the following Clear empties the dictionary the loop reads. With BeginInvoke the Clear could run before the queued loop and leave an empty tree. Invoke blocks until the tree is built, so the existing ordering still holds.

The same thread problem sits in the branch that sets NetCommFlag and getDeviceParamsFlag to false and then writes this.timer_Timeout.Enabled directly. The next few statements already marshal UI work through BeginInvoke. Here nothing after the call depends on the timer being off at once, so I will use BeginInvoke too, matching the code around it.

In the log handler, a frame is acknowledged with SendWaitRecv(order.returnOrders, …) only inside the "debug stop" branch. Every other log frame gets no reply, so the device probably waits or resends until it times out. I will move the acknowledgement ahead of the check so every frame is answered, and keep it before the stop handling. The session end (status message, debugFlag and NetCommFlag cleared) then still follows the acknowledgement, as the comment requires.

The colored log writer sets SelectionFont with float.Parse("10.5"). That parses with the current culture, and where the decimal separator is a comma the result is a different number. A literal 10.5f avoids parsing altogether, and it is simpler than passing CultureInfo.InvariantCulture.

The escape-code splitter has two faults. First, !logItem.Contains("0m") throws away any piece with "0m" anywhere in it, so normal text such as a timing like "10ms" vanishes. Second, Substring(0, 3) throws when a piece is shorter than three characters. That happens, for example, with the "0" left behind when a reset's "m" ended the record. IsNullOrEmpty only guards the null and empty cases. The new filter keeps pieces of length at least 3 and skips only those that start with "0m". Those are the real reset codes, because each piece begins right after the escape. A piece of exactly 3 characters is safe for Substring(0, 3). I am leaving the later Replace untouched, which removes the tag wherever it appears, and I will note that it still needs a look.

The details dialog is created with new frmDevDetails() and shown with ShowDialog. Modal forms are not disposed when they close, so each open leaks the form's handles. A using block fixes that. The other changed files, which handle frame-count rounding, byte-level frame slicing, the connect timeout and parameter validation, move alongside this work. This file does not depend on them.

For tests, I want the log splitter exercised on input containing short trailing pieces and text with "0m" in the middle, checking that it neither throws nor loses text. I want the font size checked under a comma-decimal culture. The log handler should send one acknowledgement per frame and one extra stop path only on "debug stop". And after a parameter read the tree should hold one root per file even though the source dictionary is cleared right afterward.